The tests for station identity and the server connection do not yet cover job 58, sending the station's description to the server. Nothing checks that the description fields go out intact under the station's registration encryption, or that the other stations' descriptions in the server's reply are parsed back into the form's list. A regression here would silently break what users see about other stations. I want a test that pins down both directions of this exchange. The class summary should list job 58, and the web file upload comment should describe the feature itself rather than an issue number.

StartSendingDescription is the public entry point, but in the test environment it stops at the licence check before it reaches the network. I don't want to change or work around that check. Instead, the test can reach into the form's CysaNiaMessageForm through RNMessageForm and start HttpDescriptBackgroundWorker directly. It hands the worker an RNWorkerInfo carrying what StartSendingDescription would have prepared: server address and port, station name, the 20-digit key as password, a version number of 520, and CysaNia1 holding the tab-separated fields in the order StartSendingDescription lays them out. Then it pumps dialogs until the worker is no longer busy, with a 10000 ms limit.

For the server side, I'll reuse LocalServer with ReadHeaders, as the other connection tests do, bound to port 0 so it picks a free port. It returns a canned reply built with an AESEncryption keyed on Key20. That reply has an encrypted X-CysaNiaStation header, one encrypted X-CysaNiaDescript1 entry for another station, and the X-CysaNiaLast terminator. Encrypting the reply with the same key keeps the test honest about the worker decrypting with the registration rather than reading plain text.

The test should pin down several things. There is exactly one request. It carries "X-CysaNiaStation: Test Station;520;" and the Descript2 command. The single X-CysaNiaDescript header decrypts back to exactly the fields string, which covers embedded spaces, periods and the email address. Finally, DescriptList ends up holding just the other station's line. I'll pick that header out by splitting the request on CRLF and matching the line that starts with "X-CysaNiaDescript: ". The trailing colon and space keep it from matching the numbered Descript1 form. I cast DescriptList to List<string>, which is probably its real type; that still needs a look. If the reply parsing ever picks up the station line or the terminator, the equality on the whole list will catch it.

Two smaller edits go with this. The class summary now names job 58 alongside 40-42, 48, 50, 51 and 53-55, and it drops the reference to jobs.md. The comment on WebFileUploadSendsHeaderAndEncryptedFile currently opens with "Issue 3", which says nothing on its own. I'll reword it to name SendWebFile as the server file upload, keeping the description of BasicTCPClient.Connect and the ":station;length@" header. No production code needs to change.